The VRM idle behaviour has no tests. This covers the stance and fidget player, the idle-set bits and their settings text, and the lively motion (blinks, quirks followed from other members, body follow). A regression could go unnoticed: an avatar fidgeting while busy, a remote member's idle showing wrong, a saved "none" set reloading as the default, or the body turning past its follow limit. I want tests that pin down how these parts behave today, from the player's stance choice through to what a follower sees.

The idle code already exists. WorldVrmIdlePlayer takes an update time, a requested pose, a busy flag, a set bitmask and a motion style. It exposes ShownPose, Current, Active, Blend, ShownFidget, Fidget and FidgetTime. WorldVrmIdlePoses holds the bit helpers, the clip table, Fidgets and the text conversion. WorldVrmMotion drives blinks, head and body yaw, and quirks, and can follow a published WorldVrmLivelyFollow. The test file currently ends with VmcOscTests, so I'll add one new test class, VrmIdleTests, after it and change nothing in the production code.

I'll test the players directly with fixed seeds rather than through a full avatar pipeline. The constructors take a seed, so the randomness is repeatable. Update is a pure function of the time I pass in, so I can step time in a loop with no clock. For the first case I build a set from ChosenBit, the HandsBehind pose bit and fidget bit 1, and ask for Selected. The shown pose must be HandsBehind, and Current must be the same object as the clip table entry, so I use Assert.Same and not equality. Stepping in 0.1 s increments up to 40 s, the blend should settle at exactly 1, fidget 1 should appear, and it should later end. I won't pin a start or end time, because that depends on the seeded schedule and would make the test brittle.

A busy avatar must never start a fidget. I step 60 s at 0.25 s with busy true and the default set, and check that ShownFidget stays -1 and the requested HandsFront pose is kept. For the follower side, the published record gives ArmsCrossed, fidget 0, and what are probably a duration of 2.0 and a start of 10.0. Following at 10.5 should show fidget 0 with FidgetTime 0.5, within a tolerance of 3 decimal places. A fidget number this side doesn't know, such as 99 from a newer client, must show as null rather than throw or index out of range.

The set encoding has a subtle edge. A zero mask means the user never chose, and it should normalise to DefaultSet. ChosenBit alone means the user deliberately chose nothing, and it must round-trip through the text "none", not fall back to the default. Empty text should also give the default. I'll check the round trip of a mixed set, and check that Auto takes no bit and Selected is not in SelectablePoses, because those are ways of choosing and not stances. RaisesArms should be true for fidget 0 and false for fidget 1, since I expect other code to use it to avoid arm clashes.

For lively motion, I run 10 s at 60 Hz and expect the blink to peak above 0.9. A follower given a Glance quirk that started at 1.0 should, at 1.8, report Glance, turn the head by more than 5 degrees and report a weight target of 0.5. The thresholds stay loose so easing curve tweaks don't break them.

Finally I look 60 degrees to the side with a body follow of (100, 5, 0, 0). The body yaw should clamp to 5, within 3 decimal places, and the head should take up the rest, more than 20 degrees. That pins down the limit the body follow is meant to enforce. Accumulated float error from stepping time is harmless here, because every assertion is either a settled value or a loose bound.